When a line series is invalidated, its data is read only partway through the pass, after the scalers, clip and paint setup are already done. Those steps can then run against stale or unread values. The data should be read and the points brought up to date first, on every invalidation.

Today `Invalidate` in `CoreLineSeries` gets the scalers, clip rectangle and series colour, then does more setup. Only after that, next to `pivot` and `size`, does it call `Fetch(chart).ToArray()`. Fetch is what maps the values, tracks observable items and keeps the per-chart, per-index points. Putting it late means any setup step that leans on the current data sees a state the fetch has not refreshed yet. If any of the intervening code can leave the method early, the points are not refreshed on that pass at all. I still need to check whether that intervening code has such an exit.

The fix is to read `points` as the very first statement of `Invalidate` and leave everything after it untouched. `SplitByGaps`, `GetBandWidth` and the drawing loop already consume that same array. Moving a single call is simpler than making each setup step fetch on its own. Tests should pin down that after a chart update the points carry their mapped coordinates and hover areas, that nulls and NaN become gaps, and that hover hits land on the expected indices.